The purchase account-review form works, but its event handlers are hard to read because the local variables have generic names such as jObject, dateTime, dateTime2, text and num. A reader has to trace each one back to where it was assigned to learn that it holds a transaction type, a voucher number or a date bound. Please give these locals names that say what they hold, so the form is easier to maintain. Nothing the user sees and nothing sent to the server may change.

The form has several handlers that follow the same pattern: read a value from the grid or a control, keep it in a local, then pass it to an API call or another form. The startup handler parses the response from comp_trans_compras_init into a JObject named jObject. It then reads PERMISO_COMPRAS, PERMISO_DIARIOS, FECHAACTUAL and FECHACIERRE_COMPRAS from the first entry under "config". The refresh handler keeps the two date pickers in dateTime and dateTime2 and the selected transaction code in text, then builds the query for comp_proc_revisionctas_lista. The edit-accounts, audit, view-transaction and contabilizar handlers each read a type and a number from the current grid row into text and num, except that the view-transaction handler keeps the number in transacc_comprobante.

The code runs correctly, but those names tell the reader nothing. In the refresh handler, text next to urlargs suggests some free-form string, when it is really the hidden type code from column 1 of combo_transacciones. dateTime2 gives no hint that it is the upper date bound. In the row handlers, text and num hide the fact that they are a voucher type and a voucher number. That link is the whole point of calls such as Transacc_Modificar and AuditoriaVer.

I plan to rename each local after what it holds, and to reuse the words the code already uses for these values. So jObject becomes data. dateTime and dateTime2 become fecha1 and fecha2, matching the query parameters they feed. The combo value becomes trans, matching its "trans=" key. The grid values become tipo and numero, which fits the "tipo=" key in the contabilizar query and the Spanish naming used across the form. I thought about wider cleanups that the code itself invites, such as pulling out a helper to read type and number from the current row, or using a URL builder instead of string concatenation. I'm leaving those out. Each would change structure and is worth its own review. This task should stay a rename that needs no thought about behavior. Locals that already have clear names stay as they are, such as transacc_comprobante, lastrow, lasttoprow and urlargs. So do locals named after their type, like mod_apiresp and comp_trans_compras_editctas.

The main risk is a name clash or shadowing. Before renaming I need to check that the form has no field or property called data, fecha1, fecha2, trans, tipo or numero that these handlers also use. If a local hid such a member, the code would still compile but could read the wrong value. I also need to make sure only the identifiers change, not the string literals that look like them. The "fecha1=", "fecha2=", "trans=", "tipo=" and "num=" keys must stay exactly as they are. The same goes for the column names: the edit handler reads compd_tipo and compd_numero, while the other handlers read comph_tipo and comph_numero. I'm keeping every column name as it is and not changing which columns any handler reads.

Nothing outside this file depends on these names, because they are method locals. No callers, designer code or server endpoints need to change. Each rename only has to be applied to every use inside its own handler, including the use in the catch-free paths after the API calls.

A test should confirm that behavior is unchanged. For fixed dates, a fixed combo selection and fixed cuenta and buscar text, the query string sent to comp_proc_revisionctas_lista should be identical, character for character, to what is sent today. Likewise, the contabilizar query for a given grid row should be identical. The edit, audit and view handlers should receive the same type and number arguments as before. After startup, the permission and date fields should hold the same values as before.